The duct insulation check reports wrong coverage percentages for supply and outside-air ducts. It scales the insulated fraction by a cleanout-span constant instead of by 100, and it uses that constant when a scope is empty. The percentages in titles and severity logic should be true percentages, so reviewers can trust the numbers.

Right now supplyPct and oaPct are computed as CleanoutSpanFt times the insulated fraction, and they fall back to CleanoutSpanFt when there are no supply or OA ducts. CleanoutSpanFt is a plumbing distance constant that happens to be reused here as a multiplier. Unless its value is exactly 100, every nonzero percentage coming out of this check is wrong. The same misuse appears elsewhere: the slope message multiplies by CleanoutSpanFt, and the velocity coverage threshold compares against CleanoutSpanSmallFt. So I'm fixing the literal at each site rather than redefining the constant, which would break the cleanout checks that rely on it.

I'll write 100.0 both as the scale and as the empty-scope default. An empty scope then reads as fully covered, not as some unrelated number. The division stays guarded by totalSupply > 0 and totalOa > 0. A test should pin one case, for example 1 uninsulated supply duct out of 4 giving 75%, and the empty-scope case giving 100%.